The angle of attack reported for vehicles has the wrong sign. When the nose is pitched above the flight path it reads negative, and when it is below it reads positive. Any lift, stall or instrument logic that consumes it therefore behaves backwards. The angle of attack should be positive when the nose is above the airflow.

Today the code takes LocalVelocityRelativeToWind, zeroes its x component so sideslip drops out, and measures the angle between local forward and that velocity. It then multiplies by the sign of localForwardVel.y. When the nose is above the flight path, the relative velocity in local space points downward, so y is negative and the angle comes out negative. The convention wants the opposite. The magnitude from Vector3.Angle is fine. Only the sign source is inverted, so negating the Sign factor is the smallest correct fix. It beats rewriting this with Atan2, which would change behaviour only at exactly ±180°. I also update the comment so it says the sign is the opposite of the local vertical velocity.

One edge case: U.Mathf.Sign returns 1 for zero. With exactly zero vertical velocity, a nonzero angle (flying backwards, 180°) now reads as -180 instead of +180. That is acceptable. Anything downstream that probably compensated for the old sign (lift curves, HUD, autopilot) still needs a look so it isn't double-flipped. A test should put the body pitched nose-up relative to a level wind and assert AngleOfAttack is positive. It should check the mirrored nose-down case is negative and that pure sideslip gives zero.